The reactor code for swept-path entities no longer matches the managed wrapper it calls. It uses enum member names for library units, swept-path type and clash-operation source that the wrapper has since renamed. It also looks up navigator swept paths through the library service in a form that no longer fits. The goal is for this code to build again against the current wrapper and keep its behaviour. Rebuilt paths should still scale by library units and keep their vertical or horizontal type. Clash sources should still split into objects and layers, and navigator entries should still get their clash settings.

Today the reactor does three things against the wrapper. When it rebuilds a swept path it compares `generatorInfo.LibraryUnits` to a metric member to get a scale factor. It then re-initializes the entity with a horizontal or vertical `ESweptPathType` chosen from `IsVertical`. When it gathers clash data it branches on `op.clashSource()`, casting the operation to `ZenvaNexClashOperationObjectsMgd` for object ids or to `ZenvaNexClashOperationLayersMgd` for layer names. After adding a path to the navigator it fetches the `MiteroUiSweptPath` by `ObjectId.OldIdPtr` and copies `hasEnabledOperation()` into `EnableClashDetection`.

The cause is a naming change in the wrapper enums. The other files moving with this one switch to `ELibraryUnits.eMetric`, `EDrawingUnits.eUnitless`, `ESweptPathType.eHorizontalSweptPath` and `EDriveDirection.eDriveForward`. This file still says `eMetricUnits`, `eSweptPathVertical`/`eSweptPathHorizontal`, `eCurveObject` and `eCurveLayer`. I rename them to `eMetric`, `eVerticalSweptPath`/`eHorizontalSweptPath`, `eClashSourceObjectId` and `eClashSourceLayer`. This is the same mechanical rename the neighbouring files get. There are two clash loops, one over `zenvaNexEntityMgd` and one over `miteroSwPathEntity`, and both need it. I also update the comments that quote the old source names so they stay truthful.

The navigator lookup is the other break. `NavigatorContext.LibService` is probably typed as an interface that no longer offers `GetSweptPath` with the needed signature. The concrete `MiteroUiLibraryService` probably takes the key as an unsigned 64-bit value. I could widen the interface instead, but that lives in another assembly and touches every implementer. A cast to `MiteroUiLibraryService` at the two call sites is narrower, with `OldIdPtr` cast to `ulong` to match the parameter. The cost is that `as` yields null if the service is ever some other implementation, and then the call throws rather than quietly skipping. I accept that for now because this connector probably always installs the concrete service, but I should check where `LibService` is assigned. The existing `path != null` guard still covers a lookup that finds nothing.

The `using UiConnector.Dialogs` directive comes out. Nothing left in this file seems to need it, and it probably now causes name ambiguity or points at a namespace that has moved. I need to confirm that nothing here resolves through it before dropping it.

For edge cases, I keep the boolean passed to `ScaleFactor` the same: true only for metric libraries, which gives a factor of 1 when no rescale is needed. The vertical/horizontal choice must not get swapped during the rename, since a flipped mapping would still compile and silently change rebuilt paths. Likewise, the object and layer branches must keep pairing each source with its matching cast. Otherwise `as` returns null and the `foreach` throws. The "only when the map started empty" conditions on `clashEntities` and `clashLayers` stay as they are. Any other file still using the old enum names needs the same treatment, so I will search the project for them.

A test should pin down four behaviours. A metric generator rebuilds with the metric scale factor. An `IsVertical` generator re-initializes as a vertical swept path and a non-vertical one as horizontal. Object-id and layer clash operations land in their separate collections. Finally, a path added to the navigator is found again by its old id pointer, with its clash-detection flag copied from the entity.